Running the attendance calculation for one department or a few employees wipes the calculated results of everyone else in the same date range. Anyone who worked through departments one at a time finds the earlier results gone. The report grid afterwards also lists every employee's rows for the range, not just the selection. Separately, switching to a different department keeps the employee ids picked under the previous one, so those ids quietly carry into the next run. A calculation should only replace and show the results of the employees it actually covers. Changing department should start with an empty employee selection.

Before calculating, the code deletes from AttendReport every row whose KqDate falls between ldStart and ldEnd. There is an Access branch using # delimiters when Global.DBtype is 0, and a quoted-string branch otherwise. Neither branch narrows by employee, and the delete runs before anything checks dtEmp. So even a run that finds no employees empties the whole range. Later, dtReport is loaded with the same range-only filter, ordered by EmpId and KqDate. That is why other employees' rows show up in the grid.

The cause is that the date range stands in for the scope of the run, when the real scope is the set of employees returned into dtEmp. I want that set as a comma-separated list of EnrollId values, built from dtEmp and empty when dtEmp is null. It goes into an "EnrollId in(...)" condition on both delete branches and both report selects. I could build the filter from txtEmp instead, since strWhere already uses that text in IN(...). But an empty txtEmp means the whole department, so I would have to rebuild the department condition a second time. dtEmp is exactly the set the calculation loops over, so it is the honest source. The ids go in unquoted, matching how strWhere treats them as numbers.

When the list is empty, I skip the delete in both branches. That fits the intent that a run covering nobody should remove nothing. It also avoids handing the database an empty "in()". The report select uses the same list, so I still need to check whether the code returns before that query when dtEmp is null or has no rows. Otherwise the select would get an empty "in()" too. The helper uses Cast and Select on the rows, so I should also confirm System.Linq is imported in this file.

The department picker is the second half of the problem. tvDept's selection handler only writes txtDept.Text and hides the tree. txtEmp keeps whatever lvEmp_Leave last wrote, which can be ids from a department no longer selected. Clearing txtEmp and lvEmp's items there means the next run starts from the whole new department, or from a fresh pick. The comment above strWhere lists who writes txtEmp, so it has to name this handler as a second place that sets it to empty.

Edge cases I am keeping in mind: an employee with no punches still appears in dtEmp, so their old range rows are still replaced, which is correct. Rows outside the date range stay untouched, as before. For employees not in dtEmp, rows in the range are now left alone instead of being deleted.

The existing calculation test is the place to pin this down. Before the form runs, I insert an AttendReport row for a second, freshly generated enroll id with a KqDate inside the tested range. After the calculation, I assert that this row is still there, with exactly one row for that id. The test's existing asserts on the calculated employee's columns should keep passing. That confirms the narrowed delete and select still replace and show that employee's own rows.